In the path search code of SyveRia.Services, two booleans have names that say the opposite of what they mean. `terminateSearchCondition` is true when a node should be expanded, and `terminateSearch` is true while the loop should keep running inside the iteration budget. Anyone reading `if (terminateSearchCondition)` in front of the expansion block, or `&& terminateSearch` in a while condition, gets it backwards. I want these flags renamed so each name says what it means, with no change in behavior. This matters because this search logic is subtle and already easy to misread.

There are two search routines. Each computes a local `terminateSearchCondition` as `neighbors.Count != 0 && foundPathValue` plus a third term. In the first routine that term is a time check: elapsed ticks below `_data.MaxTimeMs`, or `deepSearchOn`. In the benchmark-style routine it is the `terminateSearch` flag. When the value is true, the node gets expanded. When it is false, the path is treated as a finished candidate. The comment above the first use already says this: a node is expanded only while it has neighbors, a path is reachable, and time remains. The name says the reverse. The second routine adds to the confusion. `terminateSearch` starts as true and is reassigned each pass to `iters < benchmarkMaxTimeIters`. It is a loop-continuation guard, yet it reads as "stop".

The cause is only naming. The logic matches the comments, so I don't want to touch conditions, negations or branch order. Flipping the booleans to fit the old names would mean inverting every use, including `!terminateSearchCondition || pathIsDoubleRow`. That risks a real behavior change to fix a cosmetic problem. Renaming is the smaller and safer move. I'll use `expandNode` for the per-node flag, because it is true exactly when the expansion block runs. I'll use `withinIterationBudget` for the loop flag, because it is exactly `iters < benchmarkMaxTimeIters` after each pass and true before the first.

The rename touches several spots. In the first routine there is the declaration and the `if (!...)` that routes to best-result evaluation. In the second routine there is the declaration, the candidate check `if (!expandNode || pathIsDoubleRow)`, the `if (expandNode)` that guards expansion, the while condition, and the end-of-loop assignment. The comment near `benchmarkMaxTimeIters` names `terminateSearch` when it explains that a MaxTimeMs of 999 truncates to 0 iterations. That comment has to use the new name too, or it will point at something that no longer exists. Both flags are locals, so nothing outside these methods should depend on them. I'll still search the project for stray references in comments.

One edge case needs care. In the second routine, a double-row path is evaluated as a candidate even while it is still expandable. After the rename, `!expandNode || pathIsDoubleRow` states that plainly. Both blocks can run for the same node, and that is intended per the existing comment. The zero-budget case also stays the same. When `benchmarkMaxTimeIters` is 0, `withinIterationBudget` becomes false after the first pass. The loop then exits, and any node popped in that pass is still handled with the flag at its initial true value.

No tests are needed for the rename itself. Existing tests on both search paths should keep passing unchanged. If coverage is thin, I'd pin a fixed grid and MaxTimeMs, for example the 999 case that allows a single pass, and check that the best results and their coverage and cost are the same before and after.